The Z-stack editor's validation hard-codes its own upper limit for the plane count instead of using the device's limit, so the two could silently drift apart. The surrounding code also has small clutter, such as a needless string cast, redundant null-coalescing and confusing variable names. The plane limit should come from the device, and the code should read cleanly.

Today ValidatePlanesEdit calls Number.ValidateArithmetic with min 1 and a literal max of 10000. If the device's own plane limit changes, the editor would keep accepting or rejecting the wrong counts. I want the bound to come from StageXYZDevice.MaxPlaneCount so there is one source of truth. Its value still needs a look, because the comment above the check still says 1 to 10000. If the two differ, that comment needs updating, and a test should pin that a count equal to the device limit passes and one above it fails. While here, ValidateStepEdit and ValidatePlanesEdit each store the result in a local and return "error ?? null", which is just the value itself, so they can return the call directly.

In LoadModelToEdition the "(string)" cast on the interpolated step text, with its comment about disambiguation, looks unnecessary because StepEdit is assigned a plain string. I'll drop both and confirm the build has no ambiguity. The "0.###" format stays, so step round-tripping is unchanged. In the same pass I'm renaming a few unclear locals in the files that change with this one: zstepperSettings becomes zStackSettings in SetZStackCommand, and the "way" flags become "in" flags in RangeXYEditorViewModel. These renames don't change behaviour.